The obstacle-splitting code that runs when an explosion cuts a rectangle out of an obstacle is hard to follow. The variables for the edges of the cut rectangle are named as if they were the old obstacle's edges, while the old obstacle's own edges have plain names, and one of them is misspelled "bototm". Some nearby code in the bomb and obstacle scripts also uses throwaway names. I want these names to say what they hold, so the splitting logic can be read and checked. Nothing the game does should change.

When a cut region overlaps an existing obstacle, this method builds an `ObstacleInfo` for the falling piece from `centerX`, `centerY`, `xDiff` and `yDiff`, passes it to `CreateFallingObstacle`, and then works out what is left of the original. To do that it computes four edges of the cut rectangle from the center and the diffs, and four edges of the original obstacle from `oldX`, `oldY`, `oldW` and `oldH`. It compares them with `Tools.IsTwoFloatEqual` to pick a branch. Each branch then either resizes and moves `item` through `InitData` and `localPosition`, or does that and also calls `CreateOneObstacle` for one or two extra pieces.

The trouble is naming. The cut rectangle's edges are called `oldLeft`, `oldRight`, `oldTop` and `oldBottom`, yet they come from the new cut, not from `oldX`/`oldW`. The original obstacle's edges are called `left`, `right`, `top` and `bototm`. So an expression like `right - oldRight` reads as "old right minus old right" when it means the width between the cut's right edge and the obstacle's right edge. That makes every branch hard to check against the geometry it is meant to handle, and the typo in `bototm` adds noise.

I will rename the cut edges to `cutLeft`, `cutRight`, `cutTop` and `cutBottom`, and rename `bototm` to `bottom`. The unprefixed names stay on the obstacle's own edges because everything else in the method already reads that way (`oldX`, `oldW` and so on stand for the obstacle). The alternative is to give the obstacle edges an `old` prefix and leave the cut edges bare. That would clash with the existing `old*` variables that mean the obstacle's center and size, and it would need more renaming for no gain. The Debug.Log call keeps its text and just compares `cutTop` against `top`.

This is a rename only. Every condition, every coordinate expression and every `(int)` cast keeps the same operands, just under new names, and the branch order stays as it is. Some branches may still deserve a closer look at their geometry. For example, the branches that test `cutTop` or `cutBottom` and build the first piece at `oldY + yDiff / 2` with height `oldH` should be checked. That review goes better as its own change now that the names make the intent visible, so I keep it out of this one. I need to make sure `bottom` does not already exist in the enclosing scope. The compiler will flag it if it does.

The same cleanup goes to the neighbouring scripts. In `Bomb.CreateBombAni` the instantiated burst object becomes `bombAni` instead of `obj1`. In `ObstacleBox.InitData` the parameter `info1` becomes `obstacleInfo`. It is not called `info`, because the method assigns to the field `info`. In the fade code, `aa` becomes `alpha`. None of these changes behaviour. Other callers use `InitData` positionally, so renaming the parameter does not break them unless something passes it by name, which is worth a quick search.

Since behaviour should be identical, the useful test records the results of this method before and after the rename. It should run one cut for each branch, meaning cuts flush with the left, right, top and bottom edges, full-width and full-height cuts, and cuts in the middle, and it should check the resized `item`'s info and position plus every extra obstacle created. The outputs must match exactly.